Across the Revit add-in, many catch blocks copy the caught exception into a throwaway local (names such as e, ex2, ex5, fileNotFoundException, faultingException, oce) and then log that local. It adds noise, makes the handlers harder to read, and invites confusion, since the local names drift from the catch variable and sometimes repeat across nested blocks. We want every such handler to log the caught exception directly, with logging, message boxes, return values and the surrounding ProjectData calls behaving exactly as they do now. This is a readability cleanup only, with no change in behaviour.

Right now each of these catch blocks assigns the catch variable to a new local of the same or a base type and passes that local to Logger.LogWarning, or reads its Message inside a built message string. The local is never used again and is never reassigned, so it is only an alias. In this file that holds for the three Revit file exception handlers (FileNotFoundException, FileArgumentNotFoundException, FileAccessException), for the general handlers in ExecuteDynamo, for the nested try blocks around the line style lookup, and for the handler that returns early further down. Other files follow the same pattern, some with ProjectData.SetProjectError and ClearProjectError around the logging.

The fix is to delete the alias and pass the catch variable itself. Where the alias has a base type such as Exception while the catch variable is more specific, Logger.LogWarning probably has an overload that takes an Exception, so a more derived argument should bind to the same overload. I still need to check whether any overload takes a derived Revit exception type, because a more specific argument could then bind to a different overload. For the string messages, swapping oce.Message or ex2.Message for ex.Message reads the same property on the same object.

I considered a broader change, such as a helper for the SetProjectError, log, ClearProjectError sequence or merging the catch clauses. But that would change structure and possibly call order. The goal is only to remove noise, so I keep the ProjectData calls, the MessageBox text, the return Result.Failed and the axis = 0 assignment exactly where they are. In nested blocks, no catch variable shares a scope with another catch variable of the same name (inner ex3 differs from the enclosing ex4, and nested catches that reuse ex sit in separate scopes), so logging them directly causes no shadowing problem. I need to check each nested site so that the right variable is logged, for example ex3 and not the outer ex4.

Further files share the pattern, so I will sweep them all for the same assign-then-log idiom. A test would check that each handler still logs the caught exception instance, with the same message text where strings are built. It would also check that the file-open path still returns its failure result and shows the message only when showMessage is true. Mostly, the build and the existing behaviour should show no difference.